Two problems in the IED utilities. First, reading an IED's external version fails when the IED has no "IEDVersion" property, which happens when there is no order code. Such IEDs should still report their version from wherever it is kept. Second, decompressing a .gz file writes next to the chosen file and can overwrite a file the user already has. Decompression should never touch existing files.

GetExternalIedVersion currently calls GetPropertyValue("IEDVersion") on the IED's Dso and then ToString(). An IED created without an order code never gets that property, so this probably throws or dereferences null. For those IEDs the version is kept by the object type's application data version broker. So I check HasProperty first and fall back to casting PCMObjectType to IApplicationDataVersionBroker and calling GetApplicationDataVersion. A tolerant accessor would just return empty, but that hides the real version. The cast assumes every Tiger object type implements the broker, and I should confirm that. A test should cover both an IED with the property and one without it.

GZipDecompress builds its output path by stripping the extension in the source folder, and File.Create truncates whatever already sits there. Decompressing "x.xml.gz" therefore silently replaces a neighbouring "x.xml". Worse, if the chosen file has no extension, the output path is the input itself. I write to the temp folder under a new GUID prefix and keep the original name after it, so callers that inspect the name still work. I open the file with FileMode.CreateNew so any collision fails instead of overwriting. Callers probably need to clean up the temp file afterwards, and that still needs a look. A test should pin down that the source directory is left unchanged.